Deleting a bank voucher (a BankMst record) does not handle its detail lines (BankDet). The delete should take the voucher together with all of its lines, so that no detail rows are left behind and the delete does not fail because of dependent lines.

Right now `Delete` loads the master with `db.BankMst.Find(id)`. If it exists, it removes the master and saves. Its BankDet children are never loaded or removed. Depending on how the relationship is configured, this probably ends in a foreign-key failure at SaveChanges, or in detail rows left without a master. I could depend on cascade delete in the model or database. But I haven't checked that configuration, and an explicit removal works either way.

The plan is to load the master with `Include(p => p.BankDet)` filtered on `BankId == id`, then remove each detail through `db.BankDet` before removing the master. All of this goes into one SaveChanges, so one call does it all. I iterate over `ToList()` so the navigation collection isn't changed while I'm looping over it. A missing id stays a no-op because of the null check. A test should delete a voucher that has several lines, plus one with none, and assert that neither the master nor any of its BankDet rows remain.